In the power propagation code, the local variable that holds the neighbouring tile being checked is called `display`. The name says nothing about what the variable is. It reads as though it refers to a rendering or UI object, which makes the force-field and power-forwarding logic harder to follow for anyone maintaining it. The variable should have a name that says it is the tile adjacent in the direction being checked. Behaviour must stay exactly the same, because this is purely a readability fix.

The method builds `checkPosition` from `AttachedTile.TilePosition` plus the offset in `Directions[direction]`. It looks for a togglable tile at that cell first and falls back to the level tile if there is none. It then decides whether to enable a connected `ForceFieldTile` or null the reference out. Finally it either forwards power through `UpdateAdjacentConnections` with the flipped direction and both hop counts incremented, or, for a power source, calls `CheckAndPropagatePowerOnNextFrame`. All of that flows through one local named `display`. Nothing about it involves displaying anything, so the name is simply misleading, and the comments around it already describe it as the tile we're checking and the neighbour.

I'll rename it to `adjacentTile`, which matches the comments and the `Directions[direction]` lookup. The other option would be to keep the name and add a comment, but that leaves every later use still misleading. Splitting the togglable and level lookups into separate variables would also change the structure more than this needs. A plain rename keeps control flow identical. That includes the step where the variable is set to null in the force-field `else` branch, which is what keeps power from being forwarded into that field.

The variable is local, so no other code changes. Every occurrence has to be renamed consistently: the declaration, the null check and fallback, the `as ForceFieldTile` cast, the null assignment, the `PowerModule` null check, the `IsPowerSource` check, and both forwarding calls. Missing one would either fail to compile or, if some other `display` were in scope, silently change behaviour, so I'll check that after the rename. No new test is needed. Existing power-propagation tests, if there are any, should pass unchanged, especially ones covering force fields and power sources next to each other.